The full cross-sell ad's object name, "OGCrossSellFullAd", is typed separately where the cross-sell creates the ad and where the input manager looks it up to block other touches. If one copy changes, touch blocking quietly stops working. Both places should share one name.

OGCrossSell creates the full ad with new GameObject("OGCrossSellFullAd"). OInputMgr, once the touch count is non-zero, calls GameObject.Find("OGCrossSellFullAd"). If it finds that object and it isn't the queried object, it returns false, so only the ad gets the touch. Nothing ties the two string literals together. A rename or typo on either side makes Find return null, and the ad stops blocking input behind it, with no compile error.

I'll add a public const on OGCrossSell that holds the name and use it in both places. A const rather than a static property keeps it a compile-time literal and adds no dependency on the singleton instance. The background object "OGCrossSellFullAdBackground" is never looked up by name, so I leave it alone. Behaviour doesn't change. A test could show the ad at runtime and check that GameObject.Find(OGCrossSell.FullAdName) returns it.